The example alarm client drives the alarm model directly, through views, event queues, tags, record numbers and events, from a call file. It has no way to exercise the runtime's alarm functions as they go through the legacy adaptor. That means view and filter handles, paging, acknowledge, enable and disable commands, comments, events, archiving, filter edit sessions, named filters, counts, cluster status and logout can't be tried from a script against a model file. I want call-file verbs for these, run over the same model, so the adaptor's behaviour can be watched end to end without writing code.

Today the example reads a call file and dispatches each line by name in a switch. The verbs cover the model directly: tag, recno, events, wait and the rest, all working against `_model`, `_view` and `_queue`, with `_locale` at 1033 and the cluster taken from the `Cluster` property. Unknown names print "unknown call". The legacy adaptor sits over that same model and exposes the handle-based functions the runtime's alarm code calls, but nothing in the example reaches it. Anyone who wants to see how a filter handle, a view handle or a command behaves through the adaptor has to write a program.

I'll add a family of verbs prefixed with "a" to the same switch. Putting them in the existing dispatcher keeps one file format and one model, and verbs for the two layers can be mixed in a single script. A separate adaptor tool would mean loading the model twice and keeping two parsers in step.

"adaptor" initializes `LegacyAdaptor` with the model and a task queue. It registers a `CommandCompleted` handler that prints each handle and its result, logs in with `PlainTextDBCredential` and `_locale`, connects to the cluster, and then sleeps. The sleeps matter throughout. Refreshes, paging and commands complete asynchronously, so each verb waits a fixed time before reading back. The durations are guesses, and a slow node could still show stale rows. I accept that for an example, and the printed command completions show what actually finished.

Command verbs need a command handle to pass and then match against the completion callback. I'll keep a static `_code` and increment it per command. It's a short, which is fine for a script. Ack, enable and disable share their argument forms (rows, category, priority, record), with tag for ack only. So a helper dispatches on the first word: any first word other than rows, category, priority or record falls into the ack-by-tag branch. That means a bad form prints a result instead of "unknown call". Category and priority go in as one-element lists. Display types and view types parse by enum name, and view types ignore case. An unknown name throws, as other bad input to this example already would. Row filters and comments are the rest of the line after the fixed words, found by substring offsets. That assumes single spaces between the leading words, so I'll keep the call format documented in the header comment.

For views I only set a display row count of 20 when the view type is Display. Browse and query views page on their own. Printing rows walks `MoveFirst`/`MoveNext` and shows tag, state, active or cleared, and `sDesc`. A small printer handles the null row that `GetCurrentRow` can return. The "asession" verb opens a filter edit session, sets the first part, adds the rest, commits, and then reports whether the handle now has a row filter. "anamed" creates, checks, finds and destroys a filter in one go. "acount" creates a count, waits, reads it, and prints -1 when there are no results.

These verbs need the adaptor namespace imported. The adaptor itself is changing alongside: the computed filter now passes a null category filter, and commit gets a callback, which "asession" depends on. Tests should pin down the adaptor's behaviour rather than this example's output. That means view handles reading, updating, paging and deleting; stale handles returning false; an unparseable filter giving -1; and commands reporting their result under the handle they were given.